Tests that start the app against a local server cannot adjust how the MAUI app is built. The app is always created without any customization, so a test cannot, for example, swap in a fake service. Tests need a way to pass a builder customization while keeping the existing start call working.

Right now `AppSession.Start` starts the server on a loopback address with port 0 and points the configuration URL at it. It clears preferences and secure storage, then calls `MauiProgram.CreateMauiApp(null)`. `CreateMauiApp` already accepts a configuration argument, but the session never passes one, so no test can reach the builder. I'm adding `StartWith(Action<MauiAppBuilder>? configure, params string[] serverArgs)`, which hands `configure` straight to `CreateMauiApp`. `Start` becomes a one-line forward with `null`. I'm not adding an optional parameter to `Start` because its `params string[]` comes last and existing callers pass only strings. A leading optional delegate would clash with that, and a separate name keeps every current call site unchanged.

The order of setup stays as it is: server first, then the environment variable, the storage clears, and `Host.Start`. So whatever `configure` registers sees the same environment as before. A test using it should check that a replacement service registered through `configure` is the one the app resolves. I still need to look at what `MauiProgram` does with a null argument, to be sure nothing else depends on it.